After losing a round, pressing Retry from the pause screen or Next Day brings the title back, but the next round is not a clean start. The game still acts as if it was lost. Retry should let the player start again, move, and finish the day, and the difficulty should count up and reset correctly. Separately, a completed remove-ads purchase should actually remove the ads.

HitRetryButton clears inGame, onIntro and playedIntro, but it never clears lost. A game that ended in a loss therefore probably keeps that flag into the next round, and anything gated on it keeps blocking play. I want to reset lost in the same place as the other round flags, so Retry leaves a fresh state whatever round comes next. Clearing it when a round starts would only fix the case where another round is begun. The Next Day path also needs a look, to confirm it goes through the same reset or clears lost some other way. The purchase problem has its own cause. Purchaser calls GetComponent<GameManager>() on its own object, which probably does not hold the GameManager. I'll look it up on the _SCENE object instead.

The test has to reach these paths the way a player does. It loses the game, waits, opens the pause screen when the button is Retry, and presses the button. It then checks that the title is shown and inGame is false. Next it starts with space, checks that left input moves the player, clears robbers, and waits for chequeCashed. At that point difficulty should be 1. Pressing the button once more should bring difficulty back to 0 and show the title again. The donation test should also press RetryButton before it opens Options, so it starts from the title.